The calendar view model is hard to read because many of its names are misleading or meaningless. A local called dateTooday holds the selected filter day in one place and a meeting's start date in another, and neither is necessarily today. The field typed as the calendar control is named after the email control. Helpers carry names like GetIndex222, GEtPresenceTypeDay, boo, IsFreeRoomOrGuest2 and f1/f2. Names in this view model and its partial files should say what each thing holds or does, so people can work on the code safely. The app's behavior must not change at all.

In the method that fills ListOfCurrentDayPLusOneMeetingModels, the local dateTooday is set from CurrentDayDateFilter. It is compared against each meeting's From.Date alongside dateTomorrow, which is CurrentDayDateFilter.AddDays(1). So the window is the selected filter day and the day after it, and that is not today unless the user happens to select today. In the method that fills ListOfCurrentDayMeetingModels, a second dateTooday is set from CurrentMeetingModel.From. The comment just above it already says the day shown is the selected meeting's date. Both uses of the same misleading name hide the real difference between the two methods. I will name them selectedDay and meetingDay. The lambdas capture these locals, so renaming them changes nothing about what is captured or when.

GEtPresenceTypeDay returns the relevant user's presence on the current meeting's start day, and NotDefined when no meeting is current. GetPresenceTypeOfMeetingDay says that directly. I need to rename both the declaration in the other partial file and the call that sets CurrentMeetingModel.PresenceTypeDay here. The _emailUC field holds calendarWindow cast to CalendarUC, so I will rename it _calendarUC where it is assigned during navigation and where LiveBoxColorMeeting.SelectedIndex is set.

The brush index helpers need care. GetIndex documents a mapping into a brush list where White is 0, the last hex entry is 13, and unknown colours also fall to 0. GetIndex222 is the one used for the colour box, and it probably maps against a list that has a null entry, given the old list name TestDataWitNull. Before I settle on GetBackgroundBrushIndexWithNull for it and GetBackgroundBrushIndex for the other, I need to read both bodies to confirm that this is really the difference between them. I will also update the doc comment so it refers to MeetingBackgroundBrushes. InitializeAcceptanceCriteriaModels is the same kind of case. Its name talks about acceptance criteria, but I believe it sets up task relation models. I will check its body before renaming it to InitializeTaskRelationModels.

The same pass covers the partial files too. The predicate boo selects the selected user's other meetings that they accepted, so it becomes IsOtherMeetingAcceptedBySelectedUser, and the list it produces becomes acceptedOtherMeetings. f1 and f2 become cachedMeeting and cachedGuest. IsFreeRoomOrGuest2 becomes IsFreeRoomOrGuest. Before doing that I must check that no other IsFreeRoomOrGuest with the same parameter types exists, otherwise the rename would collide or bind to a different overload. UserCurrentChildrenIfLeader222 becomes _userCurrentChildrenIfLeader. The guestsss parameter becomes guests, and currenrtmeetingGuest loses its typo. I am deliberately leaving Guestsss on the model alone. It is a data contract property that probably touches persistence or mapping, and that is a separate change.

I am also choosing not to restructure any logic in this pass. Mixing a behavior change into a pure rename would make review much harder and would blur what a regression means. Every renamed symbol must be updated at all its references, including references in other partial files of CalendarVM that I may not have opened yet. I also need to search for string-based references such as bindings or reflection that name the old identifiers. Using nameof would break the build, but a raw string would fail silently at runtime.

Since behavior must stay identical, tests should pin the current results rather than the names. The day-plus-one list should contain only accepted or declined meetings on CurrentDayDateFilter and the following day. The current-day list should use the selected meeting's From date. The presence type should be NotDefined with no current meeting. For the brush mapping, White should give 0, the last hex entry should give 13, and an unknown colour should give 0. A clean build plus these tests should show that nothing moved.